The engine and other parts of the program need a set of resource strings through the typed resource class, and many of them have no accessor there. The print colour and polarity values, the print SOP class names, the film box UID format and a long run of short message keys are missing. Code that reads them, such as the engine setting `Resources.MONOCHROME1` on an outgoing element, cannot build or cannot reach the text. Every string the program needs should be readable by name, matching its resource entry exactly, so that print handling and its messages work in each culture.

Right now the resources class in `NewScp.Properties` exposes each string as an internal static property. Its getter is marked `NoInlining` and calls `ResourceManager.GetString(key, resourceCulture)` with the property's own name as the key. The lookup runs on every read, so a culture change shows up on the next access. The comments in the class note two points. `GetString` returns null when the key is missing from both the culture and the neutral resources. The key string has to match both the property name and the `.resx` entry. Existing accessors such as `counter`, `engine_Tradition`, `portconflict`, `rmtpar`, `umfanpixsho` and `umversion` follow that form.

The need is that code elsewhere now refers to string resources this class has no accessor for. In the engine, the response element at tag 0x21100010 is filled with `Resources.MONOCHROME1`. Code like that stops compiling unless the property exists. The same holds for the other values the print path needs: BLACK, WHITE, Auto, Printer, the BasicFilmSession, BasicFilmBox, BasicGrayscaleImageBox and BasicColorImageBox names, `filmBoxUidFormat`, `printCmd`, `funCheckMsg`, and the extra `umfanpixno` and `umfanpixyes` messages. Beside these sits a group of short keys whose meaning is unclear from their names alone: `aac`, `acasg`, `dkCNmpslK`, `gmme`, `nge` through `nge4`, `rorCneso`, `zxh` and others. I will expose them exactly as spelled and not try to interpret them.

I'm adding them in the class's existing style, one property per key and placed in its alphabetical slot, rather than scattering `ResourceManager.GetString("...")` literals through the engine. The tests do read strings through their own `ResourceManager` by name, which is fine for checking. In production code, though, typed properties let the compiler catch a mistyped name at the call site. Raw lookups would silently produce null instead. Keeping the same `NoInlining` getter and the same `resourceCulture` argument keeps the per-read culture behaviour identical to the accessors already there.

The main edge case is the key string itself. Lookups are by exact name, so `MONOCHROME1`, `BLACK`, `WHITE`, `ECHO` next to `ec`, `Auto`, `Printer` and `St` must keep their case exactly as the `.resx` entries have them. The key in each getter must also equal the property name. If either side drifts, the getter compiles but returns null. A null handed to an element's `setValue` would probably fail later and far from the cause, so I will check every new name against the resource file rather than assume it.

What else has to change: the `.resx` needs an entry for every new key, with culture files where translated text applies, or these getters return null at runtime. The engine changes that use these values also need a look. The MONOCHROME1 element now takes its byte order and explicit VR from the presentation context before its value is set. The grayscale image box response now fills its affected SOP class from the request's requested SOP class (tag 0x0003) instead of using the fixed resource string. That last change likely leaves `BasicGrayscaleImageBox` read elsewhere, which I should confirm.

A test should pin down that each string property on the class returns a non-null value and equals `ResourceManager.GetString` for its own name. That catches any accessor whose key differs from its name or from the resource file, and it can be done by reflecting over the class's static string properties. A second check should cover the engine's use of MONOCHROME1: build the 0x21100010 element under both an explicit and an implicit VR context, and check that the serialised value is the resource text in the context's byte order.